Typing text into an EditText from the UI tests is done in several separate ways. AppJobsTests keeps its own private Type helper. FeedSteps.SendComment and a test in NewsJobsTests set the field's Text themselves inside MvxMainThread.Run. All of them do the same thing, which is replace the field's contents on the main thread, but each caller writes it out again. I want one shared way, next to the harness's other tap and touch actions, that every test uses to type into a field. Then typing means the same thing in every suite, and new tests don't copy it yet again.

At the moment AppJobsTests has a private static Type(EditText, string) that runs `field.Text = text` through MvxMainThread.Run. It is used for the quiz's free-text answers, the menu search row, and the search screen's query field. Other test code does the same assignment inline. FeedSteps.SendComment finds the single EditText on a story screen and sets its Text inside MvxMainThread.Run. NewsJobsTests does the same with a 600-character string. These are three copies of one action, and only one of them has a name.

AppHarness already holds the shared view actions: Tap performs a click on the main thread, and Touch does a down/up. Typing belongs with them as a public static AppHarness.Type(EditText, string). I'll keep the existing behaviour exactly: assign Text on the main thread, which replaces what the field held rather than appending. The doc comment should say that, because a reader could otherwise assume it appends keystrokes. I considered keeping the AppJobsTests helper and making it internal so other classes can reach it. But a helper that lives inside one test class isn't where FeedSteps or NewsJobsTests would look for it, and AppHarness is where the rest of the input actions already live. I'm writing the parameter type fully qualified as Android.Widget.EditText in AppHarness, since I'm not sure that file imports Android.Widget. That still needs a check.

Once the private helper is gone, every call in AppJobsTests becomes AppHarness.Type. FeedSteps.SendComment and the NewsJobsTests length test switch to it as well. The NewsJobsTests case matters as an edge: it relies on setting Text directly, then waits with AppHarness.Until for the field to hold 500 characters. The shared helper therefore must not trim or filter anything itself. It only assigns, and whatever limits the field applies still act on that assignment. The search test asserts search.SearchText right after typing, so the assignment has to stay synchronous on the main thread, as it is now.

No new test is needed. The existing ones already check what matters: the typed text reaches the view model (SearchText equals "Riverside" and "Hale"), the quiz accepts the typed answers, and the comment input ends at 500 characters. They should all pass unchanged.